PromptCornerOptions in Teigha.UserIO cannot be built with a prompt message the way other prompt option classes are, so callers cannot set up a corner prompt with text. The namespace also has no type describing how an object came into a selection set, which dependent code needs.

PromptCornerOptions derives from PromptEditorOptions and holds a private m_basePoint, but it declares no constructor of its own. That leaves callers no way to give it a message at creation time. I will add a constructor that takes a string and passes it to the base PromptEditorOptions constructor. I am assuming that base constructor accepts a message, which still needs a check. For now m_basePoint keeps its default, and I am not adding a way to set it in this step.

Separately, I am adding a public enum, SelectionMethod, next to the existing status enum and the selection event delegates. It carries a short doc comment saying it records how an object came into a selection set. I am leaving it without members for now. Other code that references it probably only needs the type name to compile, and I do not want to guess at values. A test should build a PromptCornerOptions with a message and confirm that the message comes back through the base class.